The protocol request parser hard-codes its own length limits for the URL, token, username and label, while the connection parameter validator is meant to own these rules. The two can drift apart, so a value might pass one check and fail the other. Make the parser use the validator's limits so every check agrees. Also drop the unused JSON import. Parsing behaviour should not change.

Right now ProtocolRequestParser checks the trimmed URI against a literal 2048. It passes literals 1024, 256 and 80 to ConnectionParameterValidator.GetRequiredString and GetOptionalString for "token", "username" and "label". Every other rule about these parameters lives in ConnectionParameterValidator: required strings, the https hub URI, host checks and ParsePort. So this file is a second, silent home for limits that belong to the validator. The file also imports System.Text.Json, and as far as I can tell nothing in the parser uses it, so I'm removing that import.

I want the parser to read the limits from public constants on ConnectionParameterValidator rather than keep its own. No other file is changing, so those constants probably already exist on the validator. I still need to confirm each one holds the value the parser uses today: 2048 for the URI, 1024 for the token, 256 for the username, 80 for the label. If any differs, this becomes a behaviour change and not just a cleanup. Tests should check each limit at its exact edge. A value at the maximum length should be accepted and one character more should be rejected. For the URI that also means the "The URL is too long." message still appears, and it is measured after trimming.